Uploading an opportunity's items from a workbook goes wrong when a column holds only numbers. For example, the default issue quantity or maximum locker capacity may be filled in for the items but left empty on the description row under the header. The item uploads expect to read every cell as text, so such a file should load like any other and keep values such as a quantity of 2. The machine configuration import should keep its typed columns. Separately, an item that has no repository match yet should still list the repository candidates with the same manufacturer, part number and issue type.

Today ExcelParser turns each sheet into a DataTable through ToTable, and the type of each column depends on its cells. If every non-empty cell under a header is a number, the column becomes double. If every one is a date, it becomes DateTime. Otherwise it is a string. ReadSheets always works this way, and it serves the machine configuration as well as both ParseExcelFile overloads, the one keyed on "Manufacturer Name" and the one keyed on "Manufacturer" for an opportunity.

The typing is what breaks the item uploads. A real items sheet often has a description row after the header with text such as "(Default Issue Quantity)", and that keeps the column as text. Users leave the numeric columns blank on that row, though. Then the only non-empty cells are numbers, and the column comes back as double. The item code that follows probably reads these values as text, by cast or by string handling, so a double column either fails or gives a different value from the one entered. When the same sheet has text on the description row, it works. That makes the failure depend on the data, which is hard to see.

I don't want to remove the typing everywhere, because the machine configuration import relies on it. I also don't want to change each item import to cope with doubles and DateTimes in the same column. The item uploads have always wanted text, so the simplest honest fix is to let the caller choose. ReadSheets gets a flag that defaults to typed, so the configuration path and any other existing callers stay as they are. Both ParseExcelFile overloads pass false, and ToTable falls back to string when the flag is off. The header detection and the skipping of empty rows stay untouched. The class summary has to say that typing applies to the machine configuration and that the item uploads read text. The CSV path should still be checked to see whether it goes through the same code.

The same scenario exposes a second fault, in the item analyzer controller. _GridSalesItemMatch loads pSalesItem.Get(oppItem.SalesItemID) and builds its search from that sales item. A freshly uploaded item has not been matched to anything yet, so there is probably no sales item to read, and the grid cannot offer candidates. The lookup should use the opportunity item's own ManufacturerName, MfrPartNumber and DefaultIssueType. The opportunity item is what the user is trying to match.

A site test should cover the whole path. It creates an opportunity and uploads an xlsx whose description row leaves "PL Max Locker Capacity" and "Default Issue Quantity" empty while the item row has numbers there. It checks that the OpportunityItem row exists with DefaultIssueQty "2". Then it inserts a pSalesItem with the same maker, part and issue type, opens the match grid for that item, and expects the repository row to appear together with the item's id in the form.